The slider control's positioning math is harder to read than it needs to be. The knob position in the value setter is built from an expression that just works out to the paddle width. The keyboard and drag handlers pass a compound assignment into the clamp call, which writes the unclamped position before the clamped one overwrites it. Explanatory comments exist only to make up for this. Behaviour should stay exactly the same, with the code clear enough that the comments are no longer needed.

Right now the value setter computes the knob's X as position.X plus value times (position.X + paddle.Width − position.X). That inner term is just paddle.Width, and a comment says so. In both the delta handler and the drag handler, `sliderPosition.X += delta` (or `+= control.Delta.X`) sits inside `MathHelper.Clamp`. That briefly stores the unclamped sum in sliderPosition.X before the outer assignment replaces it with the clamped value. The end result is correct, but a reader has to reason about side effects inside an argument, and comments exist only to explain that. I'll write the setter as position.X + value * paddle.Width and pass plain sums into Clamp. Nothing reads sliderPosition.X between the two writes, so behaviour is unchanged. Both clamp bounds, position.X and position.X + paddle.Width, stay as they are, and so does the way value is derived from the clamped position. Once the code says directly what it does, the comments that only justified the old form can go.

The same compound-assignment-inside-Clamp pattern shows up elsewhere. It is in the PositionX/PositionY update helpers, which go through a property setter, and the mid-expression write probably triggers that setter twice. It is also in the zoom scale code, and I'll clean those up the same way. A test should check that value 0.5 puts the knob at position.X plus half the paddle width. It should also check that deltas past either end clamp to the bounds, giving value 0 or 1.